When a trade allocation is split by quantity in the client-wise allocation window, the split has to be checked against the traded quantity as the dealer types into the clients' grid, not only at the end. Nothing currently pins this down. Entering a quantity and pressing Enter should update the allocated total, the VWAP and whether Done is enabled. Adding a client should keep each row's calculations with that row. Going past the traded quantity should show a clear error and disable Done. Otherwise a dealer can send an allocation that does not match the trades.

The trade allocation tests already open the trade allocation form against the MDI, load an instruction's orders and drive the form by clicking its buttons. None of them checks how the client-wise allocation window that the Allocate button opens reacts to quantities typed into its lower grid. That typed-entry path is the one a dealer actually uses: a cell goes into edit mode on a keypress, and the value is committed with Enter. If the totals and the Done button only follow values set by code, a split can look valid while it is wrong.

There is also a leak in the existing test that reaches the allocation window. The form is disposed in its finally block, but its closing stops before it clears mdi.gobjfrmClientWiseAllocation, after saving its settings. The MDI is therefore left pointing at a dead form. A later test that reads mdi.gobjfrmClientWiseAllocation after clicking Allocate could pick up that stale instance. I clear the field in that finally block, with a comment saying why, and do the same in the new test.

The new test inserts two trades of 50 at 2451.5 for client C003 under instruction 9000001 and loads them into the trade allocation form. It clicks Allocate, takes the window from mdi.gobjfrmClientWiseAllocation and checks rdoQuantity. The test keeps the same temporary setup as its neighbour: the active form, the theme read through ReadUserThemeSetting, and a login ID, all restored in finally.

To type a quantity the way a user does, I set the active cell in column 2 of fpsLowerAlloc's sheet, raise OnKeyPress with the first character so the grid opens its editor, then take the single TextBox child of the grid, set its text, and raise OnKeyDown with Enter on it. Writing the cell value directly would be simpler, but it probably skips the edit-and-commit events the form listens to, so it would not test the path that matters.

The test then pins two points. First, I type 0 for C003 and add C2 through txtAddClient and btnAddClient. C2 lands in row 1, above C003, so this checks that the value column's formulas move with their rows when a row is inserted. I expect row 1's first cell to read C2, txtAllocQty to read 100, txtVWAP to read 2452 (the 2451.5 average as the box shows it) and btnDone to be enabled. Second, I type 150 for C2, which is more than the 100 traded. lblErrMsg must then read "Allocated Quantity (150)  greater than Total Available quantity (100)", with its double space exactly as the form writes it, and Done must be disabled. I join the values with a pipe into one assertion so a failure shows every field together.

The form's layout is being reworked alongside this. lblErrMsg becomes wider, with the progress bar moved beside it, which gives room for a message this long. Other parts of the form probably still need a look to be sure that rows inserted above existing ones carry their formulas and that the check runs on every committed edit.